The `PacketSpellCastFailed` and `PacketSpellFailure` protobuf message classes still claim to be deep-cloneable. We do not want cloning support advertised for these two spell-failure messages. They should keep working as ordinary parsable, buffer-based protobuf messages and should no longer be usable through the cloneable interface.

Right now both `PacketSpellCastFailed` and `PacketSpellFailure` implement `pb::IMessage<T>`, `pb::IDeepCloneable<T>` and `pb::IBufferMessage`. Both are sealed and carry the same debugger display attribute. `PacketSpellFailure` builds its `_parser` from a fresh-instance factory and keeps an `_unknownFields` set. The goal is to drop only the cloneable contract. The simplest fix is to take `pb::IDeepCloneable<…>` out of each class's interface list and leave `IMessage` and `IBufferMessage` as they are. That way parsing, serialization and the parser factory stay intact. I could instead strip out all the generated clone support, but that touches far more code than the need calls for.

I still need to check the rest of the file for a `Clone()` method or copy constructor on these two classes. If either is still there, it stays as an ordinary public member and nothing is broken. I also need to search the project for any code that treats these messages as `IDeepCloneable` or calls `Clone` on them, because that code would stop compiling. To test, the project should build, and both messages should still parse and round-trip through their parsers.